When imported or offline-organised documents are saved into the database, one bad file makes the whole batch stop. Nothing tells the user, and the files after it are never saved. Any other error in the save routine is also hidden. A failed file should be reported with its error and left in the XML list, and the remaining files should still be saved. Other failures should show a message.

The loop over Savefileinfo calls SOLRIFENFunction.SaveFile for each entry. If that call throws, for example because the source file is gone, the exception skips the XML-list removal. It also escapes to the outer catch, which is empty. The user sees nothing. Entries already processed stay saved, but every later entry is silently dropped. The import path in the other form already catches around Dg.SaveFile and continues, so I am bringing this loop in line with it. Both places should also show the message now.

I wrap only the SaveFile call in its own try. On failure I show ex.Message in a warning MessageBox ("提示") and continue. Skipping the rest of the loop body keeps the failed entry in the XML list, so it can be retried. I keep the outer catch, because the XML work can still throw, but it now shows the message instead of swallowing it. I could have moved the whole loop body inside the try. I don't want to, because then an XML failure would be reported as a file failure. A test should save a list with one missing source file and one good file. It should check that exactly one message mentions the missing file, and that the good file is still registered and copied.